The NANO device registration card no longer builds against the current pellaVo library. The library has renamed its enum members: the generic data kinds, the product values used when a registration is checked, and the message kinds used for alerts and info boxes. `gsEnum` is also now used as a type rather than a namespace. The card needs to use the library's current names so the project compiles again. It should keep behaving as users expect: a wrong countersign gives the "incorrect" alert, other products get the "only NANO" alert, and a NANO licence is saved.

Right now this card imports `pellaVo.gsEnum` as a namespace and sets its data kind to `gsGenericDataKindEnum.SIMPLE_CONFIG_CARD`. In the registration handler it switches on the product value returned for the entered keys. `P_ERROR` shows the "La contaclave es incorrecta" alert. A group of `P_ESSENTIOL_*`, `P_NANO_OFF`, `P_ROSTER_*` and `P_PA_INV_OFF` values shows the "Sólo se puede instalar una licencia de NANO" alert. `P_NANO_CAJA_OFF` goes on to store the settings. `ShowAlert` and `ShowInfo` build a `gsAbstractMessage` with `MensajeKind.Aviso` and `MensajeKind.Info`. None of these names exist in the library any more, so the file fails to compile.

The cause is the library's API rename, not anything in this card's logic. `gsEnum` is now a type holding nested enums, so the right import is `using static pellaVo.gsEnum`. That keeps the short `gsGenericDataKindEnum` reference working. The alternative would be fully qualifying every use, as the update-licence screen does with `pellaVo.gsEnum.gsGenericDataKindEnum.Grid`. That works, but it is noisier, and the static import keeps this file's existing style. For the data kind, the sibling screens are all moving to `gsGenericDataKindEnum.Grid`, which is probably the only general-purpose kind left. I'll use it here too and check that the card still lays out at its 670 height.

The product enum has a new set of members: `Piracy`, `OneDemo`, `OneRetail`, `ProDemo`, `ProRetail`, `ActRetail`, `DroidDemo`, `DroidRetail`, `ProServerDemo`, `ProServerRetail` and `Nano`. The old list does not map one to one. `Piracy` takes the place of the error case. `Nano` is the one value that leads to saving. All the other named products go in the "only NANO here" alert group. I'll also update the comment above the switch so it names `Nano` rather than the old constant. The message kinds become `Alert` and `Information`, matching what the other registration and update screens use. I should confirm that no other `MensajeKind` uses remain elsewhere in this file, for example an error helper.

Other files need the same treatment, and they are being updated together. These include the application registration screen, the update screen, and the core class that now uses `using static pellaVo.Data.gsCommon`. The project also needs a search for any remaining `gsUniqueID.Product` or `MensajeKind` old names before it will build. I won't change the strings shown to users or the save path under the `Nano` branch. The store of the offline key as the third setting stays exactly as it is.

The first check is a clean build against the current library. Beyond that, a test should confirm that the handler routes each product value to the right outcome. `Piracy` should produce the incorrect-countersign alert. Each of the nine other named products should produce the NANO-only alert. `Nano` should reach the save branch. The test should also confirm that `ShowAlert` and `ShowInfo` create messages of kind `Alert` and `Information`, so the dialogs still look the same.